Each `#if REPEAT` guard in the model partial classes carries a comment saying which file builds the guarded members. Those comments point at names like `BusinessRule.2.cs`, or for one model `022_BankPaymentBeneficiaries.cs`. This does not follow the naming now used for the mapped half of each partial class, `<Model>.Mapped.cs`. Someone who follows a comment to the generated definitions lands on a file name that does not match. Every such pointer across the models should name the mapped file by its current name, so the comments can be trusted when navigating or regenerating.

In this BusinessRule partial, several blocks are wrapped in `#if REPEAT` with a trailing note of "built in BusinessRule.2.cs". They cover the table attribute, the `_ModelName`/`_TableName`/`_SelectSQL` accessors, the `ACLRoleACLRoleFK` navigation, the `BusinessRuleOverrideBusinessRuleFKs` loader, the static `SysDataSP` and the `RowPrevious`/`RowNext` helpers. Under the normal build these bodies are excluded. The note only tells a reader where the compiled definitions live. Because of that, the file name in the note is what matters, and it needs to say `BusinessRule.Mapped.cs` under the current convention.

I'll rewrite only the comment text after `#if REPEAT` and keep the symbol as it is. Renaming or dropping the symbol would change what gets compiled and risk duplicate members, since these are partial classes whose real members come from the mapped file. Deleting the guarded blocks outright would be a bigger change than a pointer fix. It would also lose the local reference copy that developers apparently keep.

The same stale pattern runs across many model files: ContainerType, SkypeTopic, CorporateAttachment, TaxRate, GatePass, SysMail and others. The fix has to be applied everywhere together so the convention is uniform. Indentation differs from file to file, with tabs, spaces or none. A text replacement should match only the comment portion, so the directive stays on its own line. One irregular case is BankPaymentBeneficiaries, which was pointed at `022_BankPaymentBeneficiaries.cs`. That one doesn't fit a simple `.2.cs` → `.Mapped.cs` substitution and has to become `BankPaymentBeneficiaries.Mapped.cs` by hand. I should also check that each renamed target actually exists under the new name in the project, so no comment points at a missing file.

There is no behavioural change to test. The useful check is that the project compiles identically with REPEAT undefined. A search for `built in .*\.2\.cs` or a numeric-prefix pattern should then return nothing, and every remaining "built in X.Mapped.cs" should resolve to a real file.